When a product is opened in the product calculator, the area-treated unit picker does not show the product's own area unit. A product rated per acre, such as BTI, should open with "acre" selected. In Metric mode there is a second fault: choosing the default unit also rescales the product's native-unit rate ranges as though the user had changed units. The picker should open on the product's real unit in both US and Metric modes and leave the loaded ranges untouched, so the calculated quantity is based on the right rate.

When a product loads, the code picks a default index for AreaTreatedUnitsPicker from the product's AreaTreatedUnits and the measurement system. The US branch sets index 1 or 0 and the Metric branch sets 0 for "sq m" or 1 otherwise. Those numbers appear to be off by one against the picker's item list, which probably has an extra leading entry. So a product rated per acre opens on the wrong unit. I'll move each index up by one: the US branch gets 2 and 1, and the Metric branch gets 1 for "sq m" and 2 otherwise. I still need to check the picker's item source to confirm that this order matches.

The Metric branch has a separate problem. The US branch detaches OnAreaTreatedUnitsPicker, sets the index, and reattaches the handler. The Metric branch detaches and reattaches first, and only then sets SelectedIndex. That means the handler fires and rescales the native-unit ranges that were just loaded. Its own comment admits this. I'll make both Metric cases follow the US order so that choosing the default is silent. I could guard inside the handler with a "loading" flag instead, but the detach-and-reattach pattern is already used here, and the fix is just to apply it the same way everywhere.

A test should open the calculator for a per-acre product and assert that SelectedItem is "acre". It should then check that Calculate gives the area times the rate shown, which would fail if the ranges had been rescaled. A Metric-mode case with a "sq m" product would be worth adding too. The related spray-form fixes for hectares and the miles conversion factor belong to the same Metric clean-up, but they are separate.